The native API handler that lists the public static methods of DB fails on methods that take a table-valued argument, because those methods are now generic over the row type. They should still be exposed and callable through the API, just as before.

Right now the handler reflects over DB's public static methods, skips the ones marked Obsolete, groups them by name and keeps the first of each group in a case-insensitive dictionary. A MethodInfo for an open generic method definition cannot be invoked, and its parameter types are unresolved. The table-valued arguments are probably now typed through a generic row parameter, so those entries would break wherever the API binds arguments or invokes the method.

Because the API never supplies rows, any concrete row type that meets the constraints will work. I plan to close each generic definition over its first generic parameter constraint, or over object when there is none, before grouping, and leave non-generic methods unchanged. That is easier than changing how parameters are bound. One edge case is a constraint that object cannot meet, such as struct, or a constraint type that the first-constraint pick does not satisfy. In that case MakeGenericMethod would throw during dictionary construction, so the constraints on DB's generic methods still need a look. A test should check that a TVP-taking method appears in the dictionary as a closed method and can be invoked with no rows.